Error tooltips can only be placed to the right of or above a control. New UI, such as the PaiPai subject views, needs tips shown centred below a control, at its bottom-right corner, or vertically centred on its left side. Without these, tips land in awkward spots or cover other elements.

The positioning routine only acts on the right and top values of ErrorTipPositions; the top case, for example, sets Placement, a fixed HorizontalOffset of 34 and the PlacementTarget. Any other position value gets no branch, so the tooltip is left without a target. I am adding three enum values elsewhere (CenterBottom = 2, BottomRight = 3, LeftMiddle = 4) and need matching else-if branches. I compute offsets from targetUIControl.ActualWidth and ActualHeight, not fixed constants, so the placement follows the control's actual size.

For CenterBottom I use PlacementMode.Bottom with HorizontalOffset set to half the width. BottomRight uses Bottom with the full width. LeftMiddle uses PlacementMode.Left with VerticalOffset set to half the height minus 20, which roughly centres the tip vertically. One edge case is a control that has not been laid out yet: its ActualWidth and ActualHeight are 0, so the offset collapses and LeftMiddle ends up shifted up by 20. A test should confirm that each new value gives the expected Placement, offset and PlacementTarget, and that the existing right and top behaviour stays the same.